The unit debug page has buttons that put a status error on the selected unit: poison, burn, sleep, slow, no-move, no-attack and stone. Each handler sets the effect's status code with a bare number, such as 1 for poison or 7 for stone, and stores it in a variable named item0 through item6. Those names do not match the ailments or their codes. A reader cannot tell which ailment a handler applies without cross-referencing, and a renumbered code would silently break the tool. I want each handler to say plainly which ailment it applies. The buttons must behave exactly as they do now.

Each status-error case in the debug page's button switch follows the same three steps. It fetches a skill effect info record from the applidata DB with SkillUtility.getSkillEffectInfoFromApplidataDB, using IDs such as 20001 for poison or 20007 for stone. It overwrites PARAM_1 on that record with a literal: 1, 3, 6, 8, 5, 4 or 7. It then calls AddStatusErrorClone on the sender's Param with a new StatusErrorNNNN.Entity built from that record. The locals are called item0 to item6 in button order. That order does not follow the code order, so item4 carries code 5 and item5 carries code 4. This is the kind of thing that trips up anyone skimming the file.

The real problem is that the literal in PARAM_1 is a status error code with no name, so it means nothing at the call site. The same cleanup is happening elsewhere in the debug and action code. The field count 9 is becoming MGDef.FIELD_MAX, and the tension gauge's 100 is becoming MGTensionGauge.POINT_MAX. This page should read the same way. I'll cast members of the status error code enumeration under MGDef.SKILL (POISON, BURN, SLEEP, SLOW, NO_MOVE, NO_ATTACK, STONE) to int. I'll also rename each local after its ailment, for example poisonInfo and stoneInfo.

One shortcut the code itself suggests is to derive the code from the DB ID, such as ID minus 20000, because every pair lines up. I'd rather not do that. It ties the status code to how effect IDs happen to be numbered in the data, and it hides the meaning just as well as the bare literal does. Another option is to fold all seven cases into a lookup table keyed by button name. That works, but each case builds a different StatusError entity type, so a table would need factories. That is more churn than a readability fix calls for. Keeping the switch with named codes keeps the change small and easy to review.

The edge case that matters is value equality. Each enum member I use must have exactly the integer the literal had: POISON 1, BURN 3, NO_ATTACK 4, NO_MOVE 5, SLEEP 6, STONE 7, SLOW 8. If any member differs, for example if the enum is zero-based or ordered differently, the debug buttons will start tagging effects with the wrong code, and that could change how the status error entity behaves. I still need to look at the enum definition and confirm every value before relying on it. The DB IDs 20001 through 20008 stay as literals here. That is acceptable for a debug tool, but they could get names in a later pass.

Nothing else in this file needs to change. The case labels such as "btError_Poison" stay as they are, because they match object names in the UI. The entity types and the AddStatusErrorClone call stay untouched, and btError_Clear and the other cases are out of scope. The renamed locals are declared inside a switch without braces, so they share one scope. Distinct names like poisonInfo and burnInfo avoid any collision, just as item0 to item6 did.

A test, or a careful manual check in the debug menu, should press each of the seven buttons on a unit. It should confirm that the matching StatusError type is attached and that its effect info carries the same PARAM_1 as before. A direct assertion that each enum member casts to its former literal would pin the equivalence down cheaply and catch any future renumbering.